The terminal entry forms decide where focus goes on Enter by comparing sto_detay_takip against bare numbers: 1 for parti, 2 for parti/lot, 3 for seri. These magic numbers are copied across many forms and are easy to get wrong. Each check should read as the tracking mode it means, with the same behaviour.

In this form, pressing Enter in the parti, lot and seri fields moves focus by comparing sto_detay_takip to literal integers. A value of 1 sends the parti field straight to txtMiktar. A value of 2 sends it to txtLotNo, and the lot field then sends it on to quantity. A value of 3 sends the seri field to quantity. Only the trailing comments like //parti explain what the numbers mean, and the same pattern is repeated in several sibling forms. Because sto_detay_takip is an int, I am comparing against the Terminal_StokDetayTakip members PARTI, PARTI_LOT and SERI cast to int. Changing the field's type would touch every place that assigns it from data.

The enum members must map exactly to 1, 2 and 3, or the focus flow changes without any visible error. That needs checking where the enum is defined. The other forms with the same handlers change in the same way. A test should pin down the focus targets for each tracking value, including that values other than 1, 2 and 3 still do nothing.